When a player logs into Facebook, the login callbacks can fire more than once for a single login. They can also run before the Facebook profile is applied, so a callback may find the user not yet connected. An example is connecting from the match results screen to see the friends ranking. Callbacks should run after the profile is in place and report the login result.

Today onStartSessionLogin can be reached two ways: through the static event and as the Login callback. It sets facebookProfileNeedsRefresh and facebookLoginResult, then calls callback(res) right away. Because there are two entry points, user callbacks may fire twice for one login. They also fire before Update has seen the refresh flag and applied the profile. So a caller that expects to be connected, such as the results screen loading the friends ranking and hiding the connect button, can find the user still disconnected.

I'll make onStartSessionLogin only record the result and raise the refresh flag. The callback will move to the end of the refresh block in Update, after the profile work, and pass facebookLoginResult. Keeping the call in the handler with a guard would not fix the ordering. I still need to check whether Update clears facebookProfileNeedsRefresh, because that decides whether two close entries collapse into one callback. A test should log in from the results screen and check that friends appear and the connect button is gone.